The XBee code uses misleading or meaningless names: the byte checked against the 0x7E frame start is called an API mode, checksum and offset variables are called tmp, and the analog threshold controls use a bare "T". One region label also contains a wrong character. Clearer names are wanted so that the frame parsing and the controls read correctly, with no change in behaviour.

In the serial read handler, each event reads one byte into `apiMode` and compares it with 0x7E. The comment above that check already calls 0x7E the start delimiter, and any other byte is dropped so the stream can resynchronise. The value is a start byte, not a mode, so I am renaming it `startByte`. I could also pull 0x7E into a named constant, but I am keeping this a pure rename so the parsing logic stays exactly as it is. The designer region label has a wrong character: it should read 生成, and I am correcting that.

For consistency I am also applying the same cleanup elsewhere. `tmp` becomes `sum` in `CalcCheckSum` and `offset` in the analog sample parsing. The `numericUpDownAnalogT*` fields and the `numericAnalogTs` array get "Threshold" names. Tests look up controls by their name string, so those lookups must change too, and the designer's Name values probably need the same rename. The tests should confirm that a threshold value still persists after the rename.